Opening a dictionary window fails when the application runs from a folder that does not contain its icon files. The form should still open and show its data, and keep its default icon when the custom one is missing. Users who start the program from another working directory should not lose access to the dictionaries.

The form icon is set through the helper's LoadIcon, which today calls GetHicon directly on whatever Load returns. When the icon file is missing from the working directory, Load probably yields null, so GetHicon throws and the dictionary form never opens. The bitmap is also never disposed after the handle is made. I want LoadIcon to dispose the bitmap with a using block, and to return null when there is no bitmap, so the form keeps its default icon. Wrapping every call site in try/catch would spread the fix around, and insisting the icons exist would tie the program to one folder. Whether each caller handles a null Icon still needs a look.

The test changes the current directory to a temp folder that holds only schema.sql. It opens the profession detail dictionary there and checks that the inserted row shows up. The directory is restored in a finally block so the other tests still run from the output folder.